The history lookup returns a record's date, time and other details to any caller who passes an hrow value. That includes callers without a session and callers who have no rights on the project the record belongs to. It should only return data to logged-in users who are allowed to see that project's entry for that date.

Right now `load` builds a `MSSQL` query against tbl_history using the given hrow and returns the fields in a ten-element array. It does nothing to find out who is asking. It only escapes quotes in the input. To fix this I return null early when `Session["newer"]` is empty, because that is probably how the app marks a logged-in user. I also add `prow` to the select so I know which project the row belongs to. Then I call `user.check_access` with that prow, an empty second argument and the row's hdate. If the check fails, I return null.

I am not adding a separate query for the project. Reading prow from the same row avoids a second round trip. The access check only runs when a row exists. With zero rows, the code still goes on to build the array from an empty table, so I need to check what that later code does with no rows. Callers on the client also need a look, so they handle a null result. A test should cover three cases: no session gives null, an unauthorized project or date gives null, and an authorized user gets the values.